The export configuration code decides which attributes count by comparing system types against raw numbers such as 372965377L, 372965383L and 372965384L. Readers cannot tell what these numbers mean, so mistakes go unnoticed. The checks should name the system types they mean and behave exactly as they do now.

The condition in the export config filter accepts an attribute when its getSystemType() is 372965377L and it is not dependent, or when the type is 372965383L or 372965384L. The comment above it already warns that && binds tighter than ||, so only the first type is tested for isDependent(). The numbers say nothing on their own. The same literals appear across the rep package and are being replaced there with named members of com.hp.ifc.rep.AppSystemTypeEnum: 372965377L becomes stEntityRef, 372965378L becomes stEntitySetRef, and 372965385L becomes stIcon. I plan to use the same names here, with 372965383L as stSearchcode and 372965384L as stSimpleValue.

This is a rename only. The grouping of && and || has to stay exactly as it is, so I won't add parentheses that would change which types get the dependency test. I still need to check that stSearchcode and stSimpleValue hold exactly those two values and compare as longs against getSystemType(). A test should show that an independent entity ref, and search-code and simple-value attributes whether dependent or not, are still accepted, and that a dependent entity ref is still rejected.